The Combinations dialog has Save and Retrieve buttons beside both the service and the factored tables, but clicking them does nothing. Users who build a custom ("My own") combinations table must re-enter every factor each session. The buttons should save a table's factors to a file the user picks, and load such a file back into the table, so custom tables can be reused.

The designer creates button_Save, button_Retrieve, button_Save2 and button_Retrieve2, but no Click handlers are wired to them. The dialog can already read factors from a TextBox grid (ReadCells) and write them back (WriteCells), which shows an empty cell for 0. I can reuse both. For the file format I'll write one line per row, with the six factors separated by tabs and formatted with InvariantCulture, so a decimal comma in the user's locale can't corrupt the file. An empty cell is saved as 0, and WriteCells will show it as blank again on retrieve. Retrieve parses with the same culture. Saving is a static helper that takes the grid and a file name, kept apart from the SaveFileDialog and OpenFileDialog wrappers. That way the round trip can be tested without any UI. Each button passes ServiceCells or FactoredCells.

Tests need ServiceCells, so those properties become internal, presumably with the test project already able to see internals. The test should set user-defined factors, including the last cell at [12, 5]. It should save from one dialog, retrieve into a fresh dialog, and check that ServiceFactors match after AssignValues. It should also clean up the temp file.